The upload to the central server reports that it has finished before it actually has. The method waits only for the HTTP posts, not for handling the answers. So the controls come back on while answers are still being logged, transfer dates are still being saved and books are still marked in progress. If a post fails, the controls stay disabled for good, the failed book keeps its in-progress mark, and the user is told nothing. The upload should return only once every answer is handled. It should always re-enable the controls and clear each book's progress flag, and it should surface failures.

Today UploadDataAsync sets IsNotRunning to false, then walks ChurchBooks and posts each book marked DoUpload with hc.PostAsync. It puts only that Task<HttpResponseMessage> into the tasks list. A separate ContinueWith is attached to each post but is dropped on the floor. That continuation reads t1.Result.Content and deserializes ResponseData. It then appends the timestamped message to UploadResponse under lock (this), and on ResponseOk sets chb.TransferDate and calls SaveTransferDate. Last, it clears chb.InProgress. Task.WaitAll runs over the posts alone, and IsNotRunning is set back to true only when that wait returns normally.

That produces three problems. First, WaitAll can return while continuations are still running, so the controls come back before the log and the saved dates are complete. Second, a faulted post makes WaitAll throw, and the line restoring IsNotRunning is skipped, so the bound controls stay disabled. Third, when a request fails, t1.Result throws inside the continuation before InProgress is reset, and nothing observes that exception. The HttpClient is also never disposed. There is another continuation near the top of the file that reads t1.Result.Content in the same way and has the same leak.

My fix is to add the continuation itself to the list instead of the post, so the list becomes List<Task>. Because the continuation reads t1.Result, a failed post faults the continuation too, so nothing is lost by no longer tracking the post separately. Inside it, a try/finally clears InProgress whether the post, the deserialization or the save failed. Wrapping the body in using (hc) disposes the client once its answer is done. Since t1.Result is evaluated inside that block, the client is disposed on failure as well. Around WaitAll, a try/finally restores IsNotRunning and still lets the AggregateException reach the caller. I also want the same using (hc) in the other continuation. I considered rewriting the method with async/await and Task.WhenAll, which the name invites. But the window already runs it through Task.Run and relies on it blocking, so keeping the signature is the smaller step. I also considered swallowing errors into UploadResponse. Instead the window's click handler will await the Task.Run and show ex.GetBaseException().Message in a message box, so the exception should propagate.

Disposing hc per answer is only correct if hc is created once per book inside the loop. I need to confirm that before relying on it, because a shared client would break every post after the first answer. The lock (this) around the UploadResponse append stays, because the continuations still run concurrently. A book that fails still leaves no log line, but its InProgress now clears. If no book has DoUpload set, WaitAll gets an empty array and returns at once, and IsNotRunning is restored.

Other code follows the same pattern. The baptism upload fires its posts and returns without waiting, so it should collect its continuations, dispose its client the same way and WaitAll on them. The upload button handler needs to become async and report failures. The tests that poll the database for a BaptismTransferId should then drop their polling, since the call returns only after the saves.

A test should pin down that once UploadDataAsync returns, UploadResponse already holds each server message. It should also check that TransferDate is saved for accepted books, that every InProgress is false and that IsNotRunning is true. A second case, with an unreachable server, should check that the call throws an AggregateException and still leaves IsNotRunning true and the books' InProgress false.